Several tests in the app test file should come out of the suite. These are the gettext tests, the gold check test and the text formatting tests. They overlap with coverage the project probably gets elsewhere, and some of them change process-wide state: the data folder, the loaded translations and the player singleton. Some do this from a class outside the shared data collection, so they can disturb neighbouring tests. The wanted outcome is a leaner file. The static data and name checker tests stay as they are. Nothing that now goes unused should be left behind.

The file holds three kinds of test. GettextTests calls I18nMessagesManager.Load and then gettext. Its second case points EngineHost.DataFolder at a temp folder holding an I18n/messages.json, reloads, checks one translated and one untranslated string, and restores the folder in a finally block. StaticDataTests sits in the "DataCache" collection and includes a case that pushes an XYPlayerDto with gold 50 into PlayerModel.Instance before calling AppUtils.CheckGoldPass. TextTests checks toText placeholder filling and createColorText.

The main concern is shared state. GettextTests belongs to no collection, so xUnit may run it in parallel with the DataCache classes. While EngineHost.DataFolder points at the temp folder, anything else loading data could read from the wrong place. The gold case writes into the PlayerModel singleton, which network and world tests probably also touch. The same cleanup is happening in the socket, battle video and world tests, which lose their login, notice, battle round and NPC cases. So this is part of a wider pruning of the suite rather than a fix to one test.

I could instead move GettextTests into the DataCache collection and keep it. But the request is to drop these cases, and I am doing it consistently with the other files. TextTests touches no shared state, so removing it is a coverage decision, not a fix. I should check whether toText and createColorText are exercised elsewhere before relying on that. I keep the remaining StaticDataTests cases and the name checker assertions unchanged.

Once the gold case is gone, XYPlayerDto and WealthNotify are no longer referenced here, so the player.dto using goes too. I need to confirm nothing else in the file still uses that namespace. The System.IO and player.data usings stay, and I should check that they are still needed. There is nothing new to pin down with a test. The check is that the project builds without unused-import warnings, and that the remaining DataCache tests pass when the whole suite runs in parallel.